The WinINET download check sometimes reports text with garbled characters. Multi-byte UTF-8 characters that fall on a chunk boundary come out as replacement characters. When a read fails partway through, the log does not say so, and the loop simply stops. The diagnostic output should show the downloaded text correctly and report any read error.

Right now the loop calls InternetReadFile into an 8 KB buffer. Each time it decodes that chunk with Encoding.UTF8.GetString and appends the result to sb. A UTF-8 sequence can be split across two reads. When that happens, each half is decoded on its own and becomes replacement characters, so the text is corrupted at the boundary. The loop also ends the same way whether InternetReadFile returns false or returns zero bytes. A failed read therefore looks like a clean end of data, and its error is lost.

I'll write each chunk's raw bytes into a MemoryStream and decode the whole thing once after the loop. A stateful Decoder would also fix the split, but a page this size fits comfortably in memory, and one decode is simpler. I'll keep the last return value in fRead. Right after the loop, before any other call can overwrite it, I'll read Marshal.GetLastWin32Error. That value is probably only meaningful if the P/Invoke declaration sets SetLastError, which still needs a check. The partial content is appended first. Then, if the last read failed, a line is appended with the message from Utilities.GetWin32ErrorMessage. A test should use a response where a multi-byte character straddles the 8 KB boundary, and should also pin down the error line after a simulated read failure.